The master-server client code is inconsistent and partly duplicated. Private helpers across the networking classes use lowercase, underscored names while everything else uses PascalCase. The route download talks to the web stack by hand, with its own timeouts, proxy handling and progress loop, instead of going through the shared HTTP helper the other master calls use. FortiusHash also keeps a one-line MD5 wrapper. Please make the naming uniform and have the route download share the common HTTP path, keeping its timeout and progress reporting. Behaviour the game sees must not change. This makes the code easier to read and maintain.

CFortiusCurl reaches the master through three private helpers, url, get and post. get and post end in FortiusNet.HttpText, and every master call (ping, user lookup, registration, license, server discovery) goes through them. The route download is the exception. It builds an HttpWebRequest itself, sets both Timeout and ReadWriteTimeout to FortiusNet.RouteTimeout, and clears the proxy when the URI is loopback. It then reads the response in 8192-byte chunks into a MemoryStream and calls Module.my_progress after each chunk, but only when ContentLength is greater than zero. That is the only reason the file imports System.Net.

I want the download to go through FortiusNet like every other call, so the HTTP details live in one place. The call becomes FortiusNet.Http with the URL, no body, FortiusNet.RouteTimeout and Module.my_progress as the progress callback. I could keep the request code here and just tidy it, but then the loopback proxy rule and the timeout handling exist twice and can drift apart. HttpText probably should sit on the same Http path, but that still needs a look. Once the request code is gone, the System.Net import goes too. The header comment should also name where the protocol is written down, stubs/Net/FortiusNet.cs, rather than just FortiusNet.

Moving the loop means Http has to keep its quirks. Progress must still be skipped when the server sends no length, since calling my_progress with total zero could confuse the progress display. Both timeouts must stay at RouteTimeout, and the loopback bypass must stay, because runs point the master at a local address. Failures must still throw, so the surrounding catch keeps treating a dead master as a failed download. Module.my_progress has to fit whatever delegate type Http takes: five arguments, the first passed as null and the rest doubles. I need to check that it converts as a method group.

The renaming is mechanical. In this class, url, get, post, register_fields, send_registration and take_servers become Url, Get, Post, RegisterFields, SendRegistration and TakeServers. The same goes elsewhere. In CFortiusClient, close_route, send_route, receive_route, lan_end_point and send_discover become PascalCase. set_text becomes SetText on CFortiusRemoteServer and on FortiusCurl_RegisterData. send_route, receive_route and CFortiusRemoteServer's set_text are internal, so CFortiusReceive and CFortiusClient's own call to server.SetText must follow. I'll search the whole project for the old names, because anything missed simply will not compile.

FortiusHash.FileMD5 only forwards to CMD5Checksum.GetMD5. The route-directory check can call GetMD5 directly, so the wrapper goes. FileMD5 is public, though, so I still have to search for other callers before dropping it.

Tests should pin down that nothing observable moves. A route fetch from a local master must return the same bytes. Progress must fire with the declared total and the running length, and not at all without a Content-Length. A master that does not answer within RouteTimeout, or at all, must still make the download fail. Ping, registration, license and discovery should give the same results as before, since the renames change no logic.